The command that opens a library book is hard to read and maintain because it leans on helpers with unclear names: hry to compose the archive scan command, wk for the navigation target, aey for the arguments passed when a book is launched externally. Anyone reading the open paths can't tell what these do without digging. I want these helpers to have descriptive names, with opening a book behaving exactly as it does now.

Today OpenLibraryBookCommand builds an ArchiveScanCommand in its constructor and composes it through Fb2Library.App.hry. When the mime entry says to open internally, it builds a relative URI from the BookId and navigates with new wk(destinationUri, bookInfo). For shell execute and for a user command, it runs archiveScanCommand.Execute(new aey(...)) with either the start info or the user menu entry plus a one-book BookInfo array. The logic is fine. The problem is only that hry, wk and aey say nothing about their role.

I'll rename them to ComposePart, BookNavigationTarget2 and BookSelectionArgs. I'm renaming them outright rather than adding aliases, because an alias would leave two names for the same thing. OpenSourceBookCommand also builds the navigation target, but it passes the file URI rather than a BookInfo. So the renamed type has to keep accepting both kinds of state. That call site, and any other users of these three names, must change at the same time. The compiler should catch any I miss.

Nothing about the behaviour should move. The same URI format and navigation state are used, the same start-info flags (DeleteOnExit, IgnoreChanges) are set, and the same one-book array is handed to Execute. A test should check three things for a book whose mime action is internal: navigation gets a target carrying that BookInfo and the BookId-based relative URI. For shell execute, Execute should receive selection arguments holding the start info and exactly that one book. For a user command, the same should hold with the user menu entry.